I want automated tests for the list screens (Perfiles and the others under Seguridad and Procedimientos). They should be opened from the main window's ribbon the way a user opens them, and should add, edit, filter and delete records. Today the UI test harness cannot drive these screens reliably. Async code in the screens does not resume on the test's UI thread. Success message boxes that a script does not expect block it. When a script stalls, modal dialogs are left open and the failure says nothing useful. The harness needs to handle these cases so such tests can be written and can fail clearly.

The harness runs every test on one STA thread that pulls work items from `_trabajos`. `Guion` then steps through a list of `Paso` with a 50 ms `System.Windows.Forms.Timer`, pumping `Application.DoEvents` until all steps have run and `terminado()` holds, or until 60 seconds pass. That thread never installs a synchronization context. `Guion` makes up for this by creating a fresh `WindowsFormsSynchronizationContext` when `Current` is null. That covers `Guion` itself, but code in the screens that awaits something resumes off the UI thread, because the thread has no context of its own. I want the thread to behave as it would under `Application.Run`. So I set the context once, when the thread starts. After that `Guion` can simply take `SynchronizationContext.Current`. It probably is never called from any other thread, since everything goes through `EnHiloUI`.

The list screens show a success box after each add or edit ("Incorporación de Perfil. Exitosa!!!"), and a script should not need a step for every one. I want the timer tick to accept any `MessageBoxForm` the script is not about to answer, and to keep its text in a public `Mensajes` list so tests can still assert on it. To tell expected boxes from unexpected ones, `Paso` gets a flag that `ResponderMensaje` sets. The tick only auto-accepts when there is no next step or the next step is not a message step. That keeps the confirmation "¿Está seguro de eliminar…?" for the script to answer with Yes.

Once a box has its `DialogResult` set, it probably stays in `Application.OpenForms` until its modal loop ends. The next tick, or the next `ResponderMensaje`, could grab the same box again. I track answered boxes in a set and have `Mensaje()` skip them. `Abierto<T>` has the same problem with detail forms: after the accept button is pressed, the closing form can still be listed. A detail `Guion` whose end condition is "no detail open" would then wait forever. So `Abierto<T>` should only return forms that are visible, not disposed and with `DialogResult.None`.

Timeouts need care. If the loop just stops at 60 seconds while a modal dialog is open, the UI thread stays blocked and the next test inherits the mess. I move the deadline into the tick instead. After 60 seconds it records a `TimeoutException` that names the pending step and the total number of steps, lists the open forms (with the text of any message box), and lists the messages accepted so far. Then it cancels every modal form. The outer loop limit goes up to 65 so the tick always gets the first chance to unwind the dialogs; the loop itself exits as soon as `error` is set.

The tests also need small helpers. They must press a `ToolStripItem` on a list screen and press a visible ribbon `Button` by name, found by searching the whole control tree. They must find the screen hosted in `pnlPrincipal`, read the values of a grid column, and select a row as a click would. For that last one I look up the row in the grid's inner `DataGridView` ("Vista") by the `UltraGridRow` in each row's `Tag`, then set `CurrentCell` to its first visible cell. Because the ribbon screens hang off one logged-in window, the login test class probably needs to share a single `Principal` session across tests.

A Perfiles test should pin this down. It creates AUDITOR, edits its description, filters on "AUD" and expects one row, then deletes it. It asserts that `Mensajes` holds exactly the two success texts and that the answered list holds the confirmation and the elimination message. `Mensajes` must be cleared in each test's constructor.